The IL2CPP coroutine adapter can only run a managed routine after a driver factory is registered, but nothing supplies a concrete driver that steps a plain managed IEnumerator and hands back its IL2CPP objects. Coroutines written as ordinary managed iterators should step correctly through the adapter. The factory's register-once rules also need test coverage so that later changes cannot quietly break them.

ManagedEnumeratorDriverFactory is process-wide. Before any factory is set, Create returns null. SetFactory accepts the same delegate a second time but throws InvalidOperationException when a different one is passed. Creating with a null routine while a factory is registered also throws InvalidOperationException; probably Create rejects a null result from the factory, but I still need to check that. What is missing is a driver that implements IManagedEnumeratorDriver over an ordinary IEnumerator. I'm adding a small internal sealed ManagedEnumeratorDriver that keeps the routine, forwards MoveNext and Reset, and casts Current to Il2CppSystem.Object. I'm not adding a type check on Current. A routine that yields a non-IL2CPP value should fail loudly at the cast, not be silently skipped.

Because the factory registers once per process, the test class and its collection settings have to keep these cases together and in order, so I'm putting them in one fact. It first checks that Create returns null with no factory. It then registers a factory that maps null to null, and drives a two-element array, asserting reference identity of each Current and a final false from MoveNext. Re-registering the same delegate must not throw, a different lambda must throw, and Create(null) must throw. The test needs the System.Collections and Utils.Collections usings. It also depends on the test assembly being able to see the internal type, which I should confirm.